The layout of three chapters per level is hard-coded as a literal 3 wherever a level and chapter are turned into a flat index. Today it appears in the dot counts, the dot codes, the symbol frames and the popup symbols. The doc comment on maxDotsCount already says this 3 must match ChaptersPerLevel. That only holds if someone remembers to keep every copy in sync. If the chapter count changes, the indices quietly go wrong. The flat indexing should follow the chapter count setting everywhere.

DataManager already has a ChaptersPerLevel value, and the maxDotsCount comment admits the literal 3 has to match it. Still, every site computes level * 3 + chapter by hand. In DataManager that means the all-dots-collected check and the loop that builds a full bitcode by summing powers of two up to maxDotsCount. Elsewhere it covers DotsManager (dot count and DotsInfo.dotsCodes), several GoToFrame calls and a dots text in LevelPreview, and a frames lookup in MobileMenu written as 3 * level + i. These copies can drift apart, and a mismatch would silently read the wrong chapter's data or overrun the array.

I'll replace each literal with DataManager.ChaptersPerLevel, or the bare name inside DataManager, and update the doc comments on maxDotsCount and DotsInfo to match. I won't add a shared helper for the index. The expression is short and the goal is one source of truth for the count. Comments that still say "three per level" as a worked example can stay true for now. A test should check that level 2, chapter 1 still maps to index 7, and that the indexing follows ChaptersPerLevel if it changes.